In StampaFiscale, the per-job flag that records whether the first printer command has gone out is reset before the printer semaphore is acquired. A job that is still waiting can clear the flag while another job is printing. That corrupts the other job's error handling, which relies on the flag to tell whether a fiscal document had started. The flag should belong only to the job that currently holds the printer.

Right now StampaFiscale sets isPrimoComandoInviato to false as one of its first statements, before sem.WaitOne. The flag appears to be a field, shared across calls and not local. Suppose one job holds the semaphore and has already sent its first command. A second call then arrives and clears the flag while it waits. If the first job then fails, its catch block reads false and wrongly concludes that no fiscal document had started. A second call that times out on WaitOne would also clobber the flag, even though it never touches the device.

The fix is to move the reset inside the branch where WaitOne succeeds, so only the holder of sem writes it. A local variable would not work, because the print routines set the flag and the catch block reads it. A useful test: while one job is mid-print, start a second call, then make the first job fail. Its catch block should still see the flag as true.